The production-building card test checks slot data only as (skill, capacity) pairs. It never opens the individual skill slot view models, so a wrong icon or capacity string on a slot would go unnoticed. Extend coverage to each slot's displayed icon and capacity.

Right now the test asserts that the card's Slots list prints as "[0] (@skill_crafting, 2)" and "[1] (null, 3)". It also opens the efficiency resource view models for used and produced resources. It never descends into a slot itself. That means PCSkillSlotViewModel's SkillIcon and SkillSlotCapacityString are untested, even though they are what the player actually sees.

I'll follow the existing pattern: open PCSkillSlotViewModel on $.Slots[0] and $.Slots[1], close, and assert on the printed fields. The interesting edge case is the null-skill slot. I expect it to fall back to a generic citizen icon, icon_citizen, while still showing capacity "3". The crafting slot should show icon_crafting and "2". Asserting SkillIcon and SkillSlotCapacityString together pins their order in the output as well as their values. No production code needs to change for this. I place these checks before SetFunctionIndex 3, because that call empties Slots.